Several parts of the add-in use names that don't say what the code does. A method called ReadText actually builds the guide text from settings. Other methods and variables have opaque names such as ManhLucky or btCmd2. The JSON loaders also create throwaway objects before deserializing. This makes the code hard to follow. I want clearer names and simpler loading, with no change in behaviour.

In this command, ReadText(doc) reads nothing. It composes the progress/guide text from MinuteTime and AutoSync, which is why the comment says settings must be loaded first. I'll rename it BuildGuideText and update both the call site and the ordering comment so the dependency still reads correctly. ReadJson and ReadRunBgStt each allocate a new AutoSaveJsonClass or BackgroundRuning and then immediately overwrite it with the JsonConvert result. That first allocation is dead, so I'll declare and assign in one step.

This doesn't change null handling. If the file deserializes to null, the old code had already discarded its default instance, so the property reads fail the same way in both versions. The surrounding try keeps handling that as before.

I could instead turn these into shared helpers. That would alter the structure more than a readability pass should, so I'm sticking to renames and inlining.

The same cleanup belongs elsewhere:
- the exceptions window (ManhLucky becomes WriteJson, CreateSelectedExtensions becomes GetSelectedProjects)
- the auto-save worker's RunProjectLock, a redundant Path.Combine and a temporary bool
- the ribbon button variables

Any other caller of the renamed methods, including XAML handlers, probably needs a check. Tests should pin down that the guide text and the loaded settings values are unchanged after the rename.